The fields that carry a mailbox entry between the mail list form (Form3) and its edit dialog (Form31) are named bufstr1, bufstr2, bufstr12 and bufstr22. The names say nothing about what they hold, and the numbering mixes up which is the name and which is the e-mail. Anyone reading funEdit has to trace both forms to follow the handoff. The fields should have names that describe their contents, with no change in behaviour.

Right now funEdit puts the name and e-mail of the chosen pair into bufstr1 and bufstr2, or empty strings when index is -1. It then opens Form31 modally. Form31's load code casts its Owner to Form3 and copies those two fields into textBox1 and textBox2. Only pictureBox1_Click fills bufstr12 and bufstr22 from the text boxes. Back in funEdit, an empty bufstr12 counts as a cancel. Otherwise the pair is appended or replaced in str, written to ml.lib, and the list is refreshed. The names carry no meaning, and "12"/"22" reads like an index rather than "the returned name" and "the returned e-mail". I am renaming them to startName/startEmail on Form3 and newName/newEmail on Form31. The start/new pairing shows the direction of the handoff. I considered a small result object or constructor parameters, but that would change how Form31 gets its data through Owner. I want a rename only, so public string fields stay.

Every reference has to move together. That means funEdit, Form31's load block, pictureBox1_Click, and the doc comments that mention the old names, including the "cancelled Form31 leaves newName empty" note. Other code may still touch these public fields, so I will search the project for bufstr. Behaviour has to stay the same. One edge case is also unchanged: a confirm with an empty name box is still treated as a cancel. A test should check that adding, editing and cancelling produce the same ml.lib as before.